A menu (ementa) has a canteen, a period, a product and a date range from Inicio to Fim, but there is no way to get the meal bookings that belong to it. Screens that list or manage a menu's bookings need that set, covering every day of the range, both ends included.

The data-layer list can load bookings only per user, day, canteen and period, through tblRefeicao_SelectByUtilizadorDiaRefeitorioPeriodo. Building a menu's bookings from that would mean one call per user and per day. I am adding a select on canteen, period, product and a start and end date. It goes through LoadFromSP like the existing one, calling a new stored procedure, tblRefeicao_SelectByRefeitorioPeriodoProdutoDatas. That procedure still has to be written in the database. Its bounds must include both dates, and its parameters must be in the order refRefeitorio, refPeriodo, refProduto, Inicio, Fim.

The menu class then loads the list lazily from refCantina, refPeriodo, refProduto, Inicio and Fim, with a refresh that clears it. A test should check a booking dated exactly on Inicio and one exactly on Fim. If the dates carry a time part, the procedure probably has to compare on the date alone.